The viewer no longer builds against the current lordaTor display control. The toolbar handler for the split-screen buttons ("Division1" through "Division16") still uses old names for the control's division modes (Single, Quad, Hexa, Octa, Nona, Deca, TriDeca, HexaDeca). Other forms use yet another old set (D1…D16). The project should compile again with every layout button selecting the same split as before and showing the same status text. It should also stop depending on System.Management, which is no longer needed.

In this handler, each "DivisionN" case calls DoDivision with a lordaTor.DivisionMode member and writes "Display mode : N division mode." to the first status panel. The member names here are descriptive (Single, Quad, Hexa and so on), while other forms use D1…D16. The control now exposes the modes as Division1, Division4, Division6, Division8, Division9, Division10, Division13 and Division16. The old names probably no longer resolve, so the build fails. The fix is a one-to-one mapping by count: Single becomes Division1, Quad becomes Division4, and so on up to HexaDeca becoming Division16. The status text and the existing behaviour, where the division cases leave the button disabled, stay as they are.

I could keep the old spellings through local aliases. But the other forms are moving to the same names, so using the control's names directly gives one vocabulary across the project. One of the other files also casts the channel count to DivisionMode and compares (int)divMode against 4 and 9 to cap the layout for certain machine codes. I need to confirm that the renamed members still have numeric values equal to their pane counts, or those paths will silently pick the wrong layout.

The System.Management using goes from this file and the other forms. I still need to check that nothing here refers to WMI types before I drop the reference. A test should press each division button and check the resulting mode and status text. It should also check that a stored DIVISION_CODE such as "D9" maps to Division9, and that the 4-pane and 9-pane caps still apply.